When switching to a render-texture camera with CameraSwitchToRT, the previously active camera stays enabled and keeps rendering in the background. That wastes rendering work and can show the wrong view. The old camera should stop rendering completely once the switch happens.

At the moment, CameraSwitchToRT turns off the current camera's H_camera script (CurCamera.enabled = false) and its AudioListener if it has one. It then explicitly sets the Camera component on that object to enabled = true, so the old camera keeps drawing. The doc comment even describes this as "left rendering". The named object then gets its script and Camera turned off, its listener turned on, and the cursor locked. So after a switch the old camera is still rendering, which is not what this caller wants.

The fix is to set that Camera component's enabled to false and to update the summary so it says the old camera's script, Camera and listener are all turned off. The null check on CurCamera and the optional AudioListener check stay as they are. Other callers that probably relied on the old camera still being visible, perhaps as a backdrop behind the render-texture view, need a look. A test should switch cameras and then assert that the previous object's Camera.enabled is false and its AudioListener, if present, is disabled.